When an aperture is pasted or otherwise given a new Honeybee identifier, a Surface boundary condition it carries still points at the old adjacent face and room, so the adjacency is broken. There is no way to set such an aperture back to Outdoors, either only when it is a Surface condition or always. Identifier renewal is all-or-nothing, and callers that work with hosted shades must turn object references into shade objects themselves. Apertures should match the newer room, face and door API so that commands can handle all object types the same way.

Today the aperture object's `RenewHBObjID` hands straight to `Data.RenewHBObjID`, which always assigns a fresh identifier. The duplicate path calls it after taking the `topHost` reference and then recreates the indoor and outdoor shades against that host. Nothing touches the boundary condition. A copied aperture whose condition is `HoneybeeSchema.Surface` therefore keeps references to an adjacent aperture, face and room that no longer match. Rooms, faces and doors are moving to `ResetHBObjID` with a `NewIdOption`, so I rename the aperture method the same way and pass the option through to `Data`. The default is `NewIdOption.ForceNew`, so the existing duplicate call keeps its current behaviour of always getting a new identifier. What the other options do depends on the data layer and still needs a look there.

For the boundary condition I take `HBObjectCopy`. When `onlySurface` is set and the condition is not a Surface, I return without changes. Otherwise I set `Outdoors` and write it back through `UpdateHBObjectProperty`. Working on the copy and writing it back means the stored data only changes through the usual update path. The type check reads `BoundaryCondition.Obj`, and I probably need to confirm that this is never null for apertures. The door object gets the same method, so commands can treat both alike.

I also add `IndoorShadeObjects` and `OutdoorShadeObjects`, built with `as ShadeObject`, so a reference that does not resolve to a shade object shows up as a null entry. `AddShades` gets `isIndoor` defaulting to false, so callers that leave the flag out add outdoor shades. Tests should check the following:
- A new identifier differs from the old one after `ForceNew`.
- A Surface condition becomes Outdoors.
- With `onlySurface`, a non-Surface condition is left untouched, and without it, any condition is reset.
- The typed shade lists match the reference lists in count and order.